In the window hold-over action, the local that carries the calling window's ID is named `queueNumber`. It actually holds `executionContext.CallingWindowID` and is passed as the window ID to the data layer, so the name misleads readers. It should be named for what it holds, matching the window naming used elsewhere in the kernel.

In `Execute`, a nullable int starts as null. It is set only when the queue type is `WindowQueueType.SingleServiceByQueue`, and then it takes `executionContext.CallingWindowID`. It is then handed to `_data.HoldOver` in the position the data method calls `windowID`, which feeds the `@WindowID` parameter. Calling it `queueNumber` suggests a position in a queue, which it is not. I'll rename it to `windowID`. That matches the parameter it feeds and the `windowNumber`-to-`windowID` cleanup in the completion action. I'm only renaming, not restructuring, so the logic stays the same: null unless the single-service-by-queue branch runs.

Nothing outside this method reads the local, so no callers change. The data method's misspelled `holdOVerCount` parameter is being corrected alongside, but that is internal to it. Since behaviour doesn't change, no new test is needed. The existing hold-over tests, if there are any, should still pass a null window ID for other queue types and the calling window's ID for single-service-by-queue.